Booster tooltips currently get their value text from the experience-multiplier formatter, whatever the booster's real type is. The tooltip should instead use the generic booster-offer formatter, so every booster shows its values formatted the way a booster offer is meant to be.

GetBoosterTooltipText looks up a formatter in OfferingManager.Instance.OfferingInfoFuncs with the key DocBooster.EnumType.ExpMultiplier. It calls that formatter with the booster id, the offering value and the _dealer field, then inserts the result into the tooltip description from TextsInGameData. The comment admits the text is always built this way, whatever the booster type. So a booster whose type has nothing to do with experience multipliers is still formatted as one. The fix is to key the lookup on the booster-offer entry, GlobalConstants.OfferBooster. That dictionary probably already holds a generic formatter for booster offers, which I still need to confirm.

I'd rather do that than dispatch on each booster's own type. The lookup key has to be of whatever type OfferingInfoFuncs uses, so I need to check that GlobalConstants.OfferBooster is an entry that is actually registered there. Otherwise the indexer will throw. The _dealer dependency does not change, so ConfigOffering must still be called first, and I'll reword the comment to match. A test should check that a non-ExpMultiplier booster id produces the booster-offer formatted values in its tooltip.